The importer that builds entities and attributes from an external model definition sets their storage identifier through a property name that no longer matches the model API. Imported entities and attributes must keep getting their deterministic storage guids so that re-imports stay stable.

When this importer builds an entity or an attribute, it derives two ids from one source guid mixed with guidBase. It uses the suffixes "EntityGuid"/"EntityID" and "AttributeGuid"/"AttributeID". One of those results is assigned to Guid. The model types now expose that storage identifier as DataStorageGuid, so the assignments must target that property. Other files are being aligned with renamed or reshaped APIs in the same way, for example the DataContractType.ODataV* values, TopLevelMenu.DEV and the named Node constructor arguments.

I keep the GuidUtil.Create calls and the suffix strings exactly as they are. Changing either would give a different guid for the same file and guidBase, which breaks stability across re-imports. It also matters when one file is imported under different bases. When no guid is given, a random one is still used, and an invalid guid string still throws a FormatException. I should probably search for any other remaining writes to Guid on these types. A test should import a fixed source guid twice and assert that DataStorageGuid and ID match between the two runs and differ from each other.